When Clash is running and the core rejects a new mixed port, the box and the in-memory config keep the rejected port. Pressing Enter goes further: it saves the rejected port anyway and may hand it to the system proxy. Both paths should warn and revert to the port the core still uses.

Right now textBox_mixedport_Leave writes the box text into config.mixedPort before it PATCHes /configs. On a non-204 reply it shows the warning and returns without saving, but the rejected value stays in config and in the box. textBox_mixedport_KeyPress on Enter is worse. It shows the same warning and then falls through to ConfigHandler.SaveConfig, and to the system-proxy update when changeProxy is set. Since the core keeps its old port, every copy that disagrees with it is wrong.

I'll remember the old port before the call and restore both config.mixedPort and the box text on failure, in both handlers. KeyPress also has to mark the key handled and return early. Reverting is better than just skipping the save, because it keeps the UI in line with what the core actually listens on. The test binds a taken port, tries Leave and then Enter, and expects two message boxes. It also expects the saved file and Form1.config.mixedPort to both still equal the last good port.